Two bugs in the mobile app need fixing. A javascript link whose quoted argument holds a comma or parentheses is misread. A DeleteConfirm message like "Pul siparişi, Ana Depo (20 kutu) silinsin mi?" gets cut up, so the wrong or no confirmation appears. Separately, a saved filter chip with an autocomplete value does not post that value, so the list stays unfiltered. Both should just work.

In the view model that parses javascript: links, the regex captures the parameters with `[^)]*`. Capture stops at the first closing parenthesis, so "(20 kutu)" inside the message breaks the match. The captured text is then split on every comma, so "Pul siparişi, Ana Depo" becomes two arguments. I'll capture everything up to the outer closing parenthesis with a greedy `.*`, adding Singleline so a message with line breaks still matches. I'll split with a lookahead that only takes commas followed by an even number of quotes, meaning commas outside quoted strings. Quote stripping per piece stays as it is. The lookahead assumes balanced, unescaped double quotes, which seems fine for these server-generated links. A full tokenizer would be more than this needs.

For the filter, the autocomplete strategy's SetValue only calls FillSelected, which resolves asynchronously. When a saved filter chip is tapped and the filter posts right away, the control's Value is still empty. I'll set `tfac.Value` synchronously before FillSelected and let the display text catch up later. Tests should pin two things. First, the alert shows the full comma-and-parenthesis message, and cancelling returns to the WebViewPage. Second, tapping the "Somun M8" chip filters out "Vida M8", and the filter screen shows the autosuggest box holding "SM-M8 Somun M8".